EGWindZone cannot read or set any value on the wind zone component: every reflective call finds no matching member and fails. Wind settings should be applied to, and read back from, the wind zone component without errors, so that wind behaviour actually follows the scene's settings.

Both SetWindZoneValue and GetWindZoneValue call m_WindzoneType.InvokeMember with only BindingFlags.InvokeMethod | BindingFlags.Instance. Reflection matches no member unless Public or NonPublic is also given. The lookup therefore always comes back empty and the call throws, probably a MissingMethodException, whatever MemberName is. The fix is to add BindingFlags.Public to both calls. The members we invoke are probably the wind zone's public methods or property accessors, so NonPublic should not be needed. Leaving it out also keeps us off internal members that could change. Caching a MethodInfo per member would be a larger rework and is not needed to fix the lookup.

Edge cases: MemberName has to name something invocable as a method, such as an accessor name, and the argument count in args must match it. Callers that pass names still need a look to confirm they are public. A test should set a value through SetWindZoneValue, read it back through GetWindZoneValue, and check that the value matches and that nothing throws.